In a finished test's report view, choosing Writing Task 1 or 2, or Speaking Part 1, 2 or 3, when the user gave no answer for that item crashes the report instead of leaving the content area blank. Items with no answer should simply show nothing, so that sparse results can still be browsed.

The report menu handler fills each item's Tag only when a matching user answer exists. For Task 1, for example, it looks for a writing answer with Section "1", and if none exists Tag stays null. Right after that, it casts Tag to WriteReportControl or ucSpeakingReport and sets Location and Width on the result without checking for null. So any task or part with no answer throws a NullReferenceException. The fix is to return null when the cast yields nothing, in all five branches (both writing tasks and all three speaking parts). The caller probably already treats a null return as "show nothing", which is why pnlContent should end up empty. That still needs a look. I prefer this to building an empty placeholder report, which would suggest data exists when it doesn't.

The test finishes C9 test 1 but records no answers. It opens the report from the test list's first finish icon, hovers btnWriting or btnSpeaking to open each submenu, clicks each of the five items, and asserts that pnlContent has no controls.